The redundant-partner lookup used by the DPPA logic, for keeping node addresses of H-system partners distinct, lives in a general utilities class. It should come from the shared H-system basics class, so the address-sync code depends only on the core redundancy helpers and not on the wider utilities.

Two places in this DPPA logic ask for a node's redundant partner. One is the check that keeps the node addresses of both partners distinct. The other is the object-changed handler, which reads the old address from ObjectChangedEventArgs and, if a partner exists, resets the access code. Both call HSystemUtilities.GetRedundantPartnerNode. The lookup is moving to HSystemBasics, so both call sites need to point there. Arguments and null checks stay as they are: node in the first case, e.ConfigObject in the second.

I could keep a forwarding method on HSystemUtilities, but that would leave two entry points that can drift apart. Redirecting the callers directly is cleaner. Other callers across the project still need a look, since this file is only part of the move. A test should check that a partner is still found for a redundant node, that null is still returned for a non-redundant one, and that address syncing between partners behaves as before.